Some fixed, operand-less instructions come out of the assembler with their two bytes in the wrong order. Instructions whose word is computed from operands are emitted low byte first, which is what the AVR target expects. These fixed words, though, are emitted high byte first: 0x9598 appears as "9598" instead of "9895". The affected words include 0x9598, the 94x8 group, 0x9509 and 0x9409. Programs using them produce corrupt machine code in the generated hex. Every two-byte instruction should come out in the same little-endian order, whether its word is fixed or computed.

In these branches, each fixed instruction sets a literal string, `hexIns`, and that same string goes into `aa.HexCode` and into `ValidInstruction`, with `JumlahByteHexCode` set to 2. The comments here say a literal is stored unchanged, without the byte swap that computed words get. The first comment even claims its character order "is exactly the stored order". The literals themselves are written as the opcode reads in the manual, high byte first: "9598", "9488", "94D8", "9509" and so on. Computed words are swapped into low-byte-first order before storage. So the two paths disagree, and the fixed words end up reversed in the output.

The fault is in the literals, not in the swap. Because a literal skips the swap, whatever characters it holds are what gets emitted. The simplest correct fix is to write each literal already in stored order: "9895" for 0x9598, "8894" for 0x9488, "D894", "F894", "A894", "C894", "E894", "B894", "9894", "0995" for 0x9509 and "0994" for 0x9409. The other option would be to send these literals through the same swap routine the computed words use. That would add a second way of building literals next to the one the comments describe, and it would touch more code than the fault needs. Keeping literals verbatim but byte-ordered keeps the "no swap" rule true.

I also need to fix the misleading comment at the first site. It should say the literal is written low byte first, giving 0x9598 as "9895" as the example. The shorter comments at two of the other sites only say the word is stored as written with no swap. That is still accurate, so they can stay. `JumlahByteHexCode` stays 2 and `ValidInstruction` still receives the same string as `HexCode`, so the two remain consistent with each other.

Other fixed-word literals elsewhere in this file probably have the same problem and need a look. Any literal written in opcode order rather than stored order is suspect. I also need to check one thing for each value: that I swap whole bytes, not reverse characters. For example, "9509" must become "0995", not "9059". Hex letter case should also match what the computed path produces, and the new literals keep the uppercase already used here.

A test should assemble each of these instructions alone and assert the emitted bytes in stored order, for example 98 95 for 0x9598 and 09 94 for 0x9409. It should also check that `HexCode` and the `ValidInstruction` entry match. A second test should mix one of these fixed instructions with an instruction whose word is computed. That checks both come out in the same little-endian order in the final hex output, which would catch any later drift between the two paths.